The video compression code still depends on the shared Zenvitor.CommUtilities.Windows library and the Tongji.ZenvitorBVRApp assembly. Those types now live inside the DraveVo project itself, in the Zenvitor.DraveVo namespace, and the old references are going away, so this file no longer compiles. It should build on its own again. Showing the first-run video tip and compressing videos must work exactly as before.

This control imports Zenvitor.CommUtilities.Windows and Tongji.ZenvitorBVRApp for helpers like GetBoundsOnScreen and for the compression parameter types. Those now come from the project's own namespace. FileCompressedSize is now a local class whose CompressedSize is a double, documented as megabytes. So assigning ccArg.FileCompressedSize.CompressedSize to the long compressedSize no longer compiles, and I need an explicit cast. The cast truncates any fractional part, so later uses of compressedSize need a look to confirm the units and the rounding they expect. I'm keeping the long local rather than changing its type, to avoid spreading the change through the logging and the compression call.

In the video tip code, the bare GetBoundsOnScreen() call probably resolved through the old imports. With those gone, the local helper is probably an extension method, and C# only finds an extension method on the current instance through an explicit receiver. So I call this.GetBoundsOnScreen(), matching how panelSlider.GetBoundsOnScreen() is already called. Removing both using lines must leave no other name in the file unresolved, and that is worth checking across the file. A test should show the project builds. It should also check that the tip is placed from the control's screen bounds and the slider's bounds as before. Finally it should pin down that a compressed size with a fractional part becomes the integer the code expects.